Scanning a weight barcode whose five weight positions contain a non-digit, such as "29100010X2507", should not break the issue dialog. It should report "Błędny kod wagowy" like any other bad weight code, and it should record no issue.

Today the barcode parsers take the five weight characters with barcode.Substring(7, 5) and pass them to Convert.ToDouble. A letter in those positions makes that call throw, so the scan fails with an exception instead of reaching the normal "Błędny kod wagowy" path. I want such a code to be treated as not a weight code at all. I'll switch to double.TryParse: on failure I clear _code, and the weight is left at 0. The existing downstream check then probably rejects the empty code with the usual message.

Both parser classes need the same guard, because each one currently converts the same way. I'm keeping the exact length and the zero-weight checks as they are, so "2910001000007" still fails for its own reason.

The tests should scan one non-numeric weight in each scenario: once before anything has been issued, and once after an issue. They should assert that the message is "Błędny kod wagowy" and that lblWydano stays the same.